The EDI file parser in JobCreateFee cuts a segment in two whenever the data holds an escaped apostrophe (a "?'" release sequence). Fields such as the MBL number and the discharge port then come out misaligned or truncated. Segments should end only at unreleased apostrophes, and "??" should count as a literal question mark. Separately, the SQL helper that runs a non-query should not leave its connection open when the command fails.

Right now each file is read with File.ReadAllText and split on every apostrophe. The existing comment admits this: a released "?'" inside a segment breaks it into two rows, so the later field parsing into MBLNO, Dischargeportcode and the rest reads the wrong pieces. A plain string split can't tell a terminator from a released one. I'll use Regex.Split with a lookbehind that accepts an apostrophe only if it follows an even number of "?" characters, counting from the start of the text or from a non-"?" character. That way "?'" stays inside the segment, "??'" still terminates (the "??" is a released "?"), and "???'" stays inside. I considered stripping escapes first, but that would alter the field contents before splitting. The release characters stay in the rows, so unescaping later is a separate concern that probably still needs a look. A test should pin down segments containing "?'", "??'", "???'", an apostrophe at the very start of the file, and a trailing terminator that yields an empty last element, which the current split also produces.

In the non-query helper, the connection is opened and closed by hand, so any exception from ExecuteNonQuery leaks it. Wrapping it in a using block disposes it on every path. The explicit Close can stay, because it does no harm. The SqlCommand itself is still not disposed; that is a separate, lesser issue I'm leaving alone for now.